The state hooks `Enter`, `Execute` and `Exit` on `State<entity_type>` and every IceBird state take a parameter named `entityType`. It holds the entity instance, not a type, so the name misleads readers. Rename it consistently across the base class and all overrides, with no change in behavior.

The generic `State<entity_type>` declares virtual `Enter`, `Execute` and `Exit` methods that take an `entity_type` argument named `entityType`. Every IceBird state copies that name in its overrides, including `IceBirdTurn`, `IceBirdDead`, `IceBirdBorn` and the attack and hurt states. None of these bodies read the parameter, because they reach the bird through the `Target` field. Still, the name suggests a type, which clashes with the generic parameter `entity_type`. I'm renaming it to `entity` in the base class and in every override so the signatures read as "the entity this state runs on."

C# override matching ignores parameter names, so this is purely cosmetic. I'll still update all the overrides together so they stay consistent. Named-argument call sites would break, so I need to grep for `entityType:`, probably in the state machine class. I shouldn't switch the bodies from `Target` to the parameter. That would be a separate behavioral question. No new test is needed. The project should compile and the states should behave as before.